The skill screen's list of a class's skills includes entries that do not belong there, namely the class's attack steps and passives. The list should offer only the first skill of each real skill line. Those lines are the ones a learned skill belongs to and that the slot icon draws.

GetClassBasicSkills walks the skill rows of table 32. It keeps a row when the class digit, (code / 1000000) % 10, matches the class and when no other skill evolves into it. Attack steps and passives are not the target of any evolution, so they pass as well. They then show up as extra slots in the skill list. What separates them is skill_number: a real line carries one, and it is what CharacterSkillController.FindOrizinSkill and UISkillInfo's slot icon rely on. Those rows have none.

So I'll also skip any row whose skill_number, read through GetTableDataToInt, is zero or less. That sits alongside the evolved check, and I'll update the summary to say why. Filtering on a code range or a skill-type field would also be possible, but skill_number is the value the skill screen itself uses. A test should run the skills job and confirm that the list offers the class's three line skills and stops there, with no fourth slot root.